The execution mode for a run of a single target within a pipeline stage is still called "Build". That name no longer says what the run is, and it sits oddly beside the stage and build-trigger modes. Work is under way to give the mode a name that reflects a per-stage-target run. The execution pages need to follow that rename so the project still compiles. Privilege checks, cancel handling, redirects and page titles must behave exactly as they do today for these runs. The rename should not change behaviour.

This page branches on `ExecutionMode_Code` in several places, and each branch treats the per-target mode, currently `ExecutionMode.Build`, as a build-type run. When an execution is loaded, Build, BuildTrigger and PipelineStage require `TriggerBuilds` for the application and environment. The detail-header code builds a "Build N" title, prefixed by the release name when there is one. For the per-target mode it creates a `BuildModel` and calls `Pipeline?.TryDescribeTarget` with the stage name and `PipelineStageTarget_Index.Value`. The cancel handler checks `CancelBuilds` for all three modes. After the cancel is committed, it redirects to `BuildOverviewPage` only for Build and PipelineStage. `CanCancel` and `BuildRedirectUrl` repeat those same two groupings. The log-polling path checks `TriggerBuilds` for Build and PipelineStage.

The need is a rename. The mode value is becoming `ExecutionMode.PipelineStageTarget`. Everything that compares against `ExecutionMode.Build` has to switch to the new member, or it will no longer compile. Related code in the project also moves from `Builds_GetExecution` to `Builds_GetBuildExecution`. That matters to the other execution pages, but not to this file, which only compares modes.

I'm doing a direct substitution in every comparison. I'm not folding the repeated checks into a helper such as "is build-like", even though the code clearly invites it. The groupings differ from place to place. Some include BuildTrigger and some leave it out, and merging them would risk quietly changing who can cancel or where a cancel redirects. The aim here is no change in behaviour. A predicate refactor can be reviewed on its own later. For the same reason I keep the order of each condition as it is, apart from the name. In the title branch, the inner check that picks the per-target path also gets the new name, so stage runs still get the plain stage name as their "to" title.

`CanCancel` and `BuildRedirectUrl` refer to `Tables.Executions_Related`. To make that reference resolve unambiguously, I'm adding an alias that binds `Tables` to `Privobex.BuildMaster.Data.Tables`. Probably a clash arises with another `Tables` name reachable through the page namespaces' using directives. Another page in the same effort adds similar aliases for control types. It still needs a build to confirm that no other short names in this file became ambiguous.

Edge cases stay as they are. The per-target title branch still dereferences `PipelineStageTarget_Index.Value` and `Build_Id.Value` without a guard. It therefore still relies on every per-target run having both values set; the rename doesn't change that. BuildTrigger keeps its current treatment: it is included in the load, cancel-privilege and `CanCancel` checks. It is excluded from the post-cancel redirect, `BuildRedirectUrl` and the log-polling check. Elsewhere, the stage-before-target ordering in the execution list and the "Target: N." title need the same rename. Any remaining references to the old member across the project still need a look.

Tests should pin the mapping for a per-target execution. `TriggerBuilds` must be required when it is viewed and when its log is polled. `CancelBuilds` must gate both cancelling and `CanCancel`. After a cancel, and in `BuildRedirectUrl`, it must redirect to the build overview. The header title must use the target description. It is also worth asserting that a BuildTrigger execution still needs `CancelBuilds` to cancel but does not get the build-overview redirect from `BuildRedirectUrl`. That guards against the groupings drifting during the rename.